When a player leaves a free flight through the pause menu, the flight just quits and skips its game-over. It should end the same way as every other free flight, through its game-over panel and back to the hangar, with the game unpaused.

Right now ExitGame in FreeFlightGameMode unpauses if it needs to. Then it sets isPlaying to false and raises OnGameExitEventCall directly. That is a second way out of a free flight, and it skips whatever GameOver does, such as showing the gameOverPanel and taking the player to the hangar. I want only one ending, so after the unpause step ExitGame should just call GameOver. I don't want to copy GameOver's steps into ExitGame, because the two paths would drift apart again. The unpause has to stay before GameOver, or time could stay frozen on the game-over screen. The doc comment should say so.

The existing test calls mode.GameOver() directly, so it cannot catch this. It should click pauseButton and then exitButton instead. Then it should check that Time.timeScale is 1, that gameOverPanel is shown, and that hangarButton is not. The rest of the flow back to the hangar stays as it is.